Particle bursts spawned during a run have no ground to bounce off. Pieces like coins from a burst fall through the floor the hero stands on, instead of landing and rebounding. A run should start with its ground registered as a surface that bursts collide with. Burst pieces should then come to rest on the floor and bounce up from it, not sink below it.

UnityParticleExplosion.allColliders holds the planes that burst pieces bounce off. Each plane is a transform whose up is the surface normal. As far as I can tell, nothing puts the run's floor in that list when a level starts. GameHelper places the hero and the opponent at y -570, but no plane sits there, so a burst's pieces fall straight through. I'll have the level setup create a "ground" transform at (0, -570, 0), clear allColliders and add the ground alone. Its default up already points along the floor normal, so it needs no rotation. Clearing first keeps stale planes from an earlier run, or from a test, out of the list. The doc comment on allColliders has to change too: a run now begins with its ground in the list, and a rift's end clears it. I should probably check that the rift code really does the clearing.

The ParticleBurstTests class now needs a real run, so it moves from EngineTest to LaunchTest. The test builds a burst prefab holding a single coin and plays it near the hero. Over 60 steps it checks two things: the coin's lowest y equals hero.floorY plus coin.size, and while the coin is within 100 of the floor its upward vY goes above 5. Together those show the coin landed on the ground and bounced.